Several MonoBehaviour scripts are cluttered with redundant explicit casts, such as `((Component)other).tag` and `((Component)this).gameObject`. These make the trigger and lifecycle code hard to read. The calls should be written plainly, and gameplay behaviour, including tutorial triggers, must stay exactly the same.

In `tutorialTrigger.OnTriggerEnter` the tag check and the self-destroy both go through a cast to `Component`, on `other` and on `this`. A `Collider` is already a `Component`, and the script is a `MonoBehaviour`. So `other.tag` and the inherited `gameObject` resolve to the same members, and the casts do nothing except add noise. I'll drop them rather than wrap the access in helpers. The same plain-member style is being applied in the other scripts that share this pattern. Which other files still carry it needs a look.

Behaviour must not move. The trigger still fires only for "Player" or "invisible" tags. The `setTutorial` message still carries `tutorialType` and `delay` packed into a Vector2. The zone is still destroyed only when `tutorialBox` is found, so it can fire again on a later entry if the box is missing. I'm leaving the `(object)` cast on the SendMessage argument alone. A check worth pinning down: entering with a matching tag sends the message and removes the zone when the box exists, and keeps the zone when it does not.